Several multiplayer tests check the wrong thing or lean on fragile details. The saved-gold check only passes if the prefs file is written with one exact spacing. The "Vs3 with two players" test decides Bob is in by scanning the relay's console output. The bot-game test spends 15 seconds measuring the turn clock, which belongs to a dedicated turn-clock test. The join-failure test repeats a screen check it has just waited for. The tests should assert the actual outcomes on the devices and in saved data, so that formatting or log wording changes do not break them.

The Vs2 match test checks that Bob's prefs file holds 9900 gold by looking for the literal text "\"Gold\": 9900". That check depends on the serializer's spacing and indentation, not on the stored value. I want to parse the file with System.Text.Json and read the Gold property as an int. The test then fails only when the value is wrong or the key is missing, and a change in pretty-printing no longer breaks it. This needs the System.Text.Json using.

The Vs3 test waits for the relay to print "(2/3)" and passes relay.Log as the failure message. That ties the test to the relay's output format, which is a test helper and not the game. The signal that matters is that Bob's copy has joined the room. So I wait on the device for "Joined Room :2" instead, using bob.WaitFor. Nothing else then needs Relay.WaitFor or the Log property, and both can go from the relay helper. I should still search for other callers before deleting them. The comment about Bob being in before the master's clock runs on still applies, since the wait happens at the same point.

The J8 bot test currently waits 15 seconds and checks that the player's turn sprite fillAmount is between 0.45 and 0.55, which is half of the clock. That couples a matchmaking test to clock timing, and it is slow. I'm moving the clock assertion out. The comment will say the copy plays a bot game and point to TurnClockTests for its clock, and I need to confirm that those tests really cover the bot-game case. What remains still pins the important facts: the fake-multiplayer flag is set, the device is out of the Photon room, the bot's seat shows "Rex" from the database, and it is the player's turn. With the clock check gone the `me` local is unused, so I compute the bot's seat straight from PlayerTeam. The method name still mentions timed turns. I'll leave it for now, though it reads slightly stale.

In the private-room join test, the WaitUntil already requires CurrentScreen to be JoinFailed. Checking joinFailedScreen.activeSelf afterwards adds almost nothing, so I drop it. Each test should then state its outcome once, in terms of game state or saved data rather than printed text.